In memo management, searching filters the list correctly, but moving to the next page drops the search and pages through unfiltered memos. Paging after a search should stay within the search results, with the record and page counts reflecting the filtered set.

The list-loading method in the main form takes a dataType and keyword and counts records with Memo.ToDataTableListRecordCount. It never records them in the displayType and searchKey fields. The paging handlers such as picNext_Click probably reload from those fields, so after picSearch_Click the next page is built from a stale or empty key. I set displayType and searchKey at the top of that loader, before counting. That way every caller, whether search, type switch or refresh, leaves the state paging needs, and I don't have to patch each click handler separately.

The test creates eleven "Apple" memos plus one "Pear", which probably spills the matches onto a second page. It searches for "Apple", then clicks next. It should pin down the status text "共11条记录，共2页", which proves the count is still filtered. It should also check that the only item on page two starts with "Apple", so the unmatched "Pear" never appears there.